When no T-SQL system-object root exists for a connection, the function description macros return no functions at all. Every function should be returned in that case, so that describing functions on such a repository still lists them instead of showing nothing.

Right now the macro gets every TS_Function item with GetAllVEItemListByType and then asks GetTSQLSytemObjectRoot for the built-in root. It copies an item into result only when that root is non-null and the item is not a built-in. If the root is null, the loop never runs, so result stays empty. The existing comment even says this: empty, not unfiltered. The null root only means there is nothing to exclude, so keeping nothing is the wrong result.

The smallest fix is an else branch that adds all of temp to result. That leaves the filtering path alone. The later name filter still runs on whatever ends up in result, so it applies either way. I also rewrite the comment so it matches the new behaviour. The sibling macro has the same pattern over functions and resultCollection, and it gets the same fix. A test should use a connection with no system root and check that every function is returned, then check that the built-in exclusion still works when a root exists.